BoxitRequest holds on to a removal callback given at construction and falls back to it when a request finishes without one. Each request method already receives the removal callback, so the stored copy only duplicates state. Finishing should rely only on the callback passed to that call.

Today the constructor stores the `remove` delegate in `_remove`, and `_End` calls `(remove ?? _remove)(this)`. The Post signature already takes `Action<BoxitRequest> remove`, and the other request methods probably do too. That means the field only matters when a caller passes null there. Keeping two sources for the same callback is confusing. If a caller passes a different delegate per call, which one runs depends on nullness, and that is hard to reason about. I'm dropping the field and having `_End` call the passed-in `remove` directly.

I'm keeping the constructor parameter for now so that construction sites still compile, even though it becomes unused. Removing it would be a separate cleanup that touches every caller. The edge case is a null `remove` passed to a request method. That now throws instead of quietly falling back, so I need to check the callers to confirm each one passes a non-null delegate. A test should confirm that on completion the delegate given to the request call is invoked exactly once with the request instance.